The red direction marker for each hair region shows up in the wrong place, or at the top-left corner, whenever the view has no explicit Width/Height set. It should sit at its normalised fraction of the view's actual on-screen size, matching where the user marked it.

When drawing regions, each marker's Canvas left/top is the region's normalised Direction multiplied by HairAreaManager.ctrl[picNo].Width and Height. Those are the requested layout sizes, not the displayed ones. On an auto-sized element they are NaN, and Canvas treats a NaN offset as unset, which leaves the marker at the origin. When they are set, they can still differ from what layout produced. I will use RenderSize instead, which is the arranged size the user actually sees. ActualWidth and ActualHeight would serve equally well. A caveat is that RenderSize is zero before the first layout pass, so drawing must happen after the control is arranged.

The contour side has to agree with this. Contour construction currently passes the window's Width and Height, and it should use cbSimulate's size so that root spacing relates to the marking view. I still need to check whether cbSimulate has explicit sizes or would also need its actual size. A test should pin down that a Direction X of 0.25 on a control rendered 400 wide places the marker's left edge at 100, even when Width is unset.